The Forms UI code is hard to read and maintain because of leftover naming and casting noise. Local variables use underscore-prefixed or capitalised names like fields, names that don't match what they hold, meaningless names such as a button handler called "su", and redundant casts. The contact page in the User forms has one of these redundant casts and an underscore-prefixed local list. I want these pages tidied so that names describe their contents and follow normal C# local conventions. Nothing the user sees or how the pages behave should change. This is a readability cleanup only.

The contact page builds its layout from a container, wraps it in a ScrollView because the contact list can outgrow the screen, and assigns it with `container as View`. CreateContact walks `App.Contacts.Result.ContactList`. For each contact it adds a name label, a figure label, two horizontal stacks for mail and telephone, each with an icon fixed at 40 points wide, and a separator stack in the primary color. The rows accumulate in a local named `_result`. None of this is wrong in behaviour. The underscore prefix makes the local read like a private field, though, and the `as View` cast adds nothing because ScrollView.Content takes a View and the container is probably already one. If it weren't, the `as` would silently yield null rather than fail to compile, so dropping it is worth checking: the compiler will tell me if the container's type isn't assignable.

I'm choosing a pure rename and cast removal. Restructuring CreateContact could also work, for example pulling the repeated icon-plus-label stack into a helper, but that goes beyond the aim of making the code read correctly without changing output. The same goes for guarding against a null `App.Contacts` or `Result`. The comment says this throws today, and changing that would be a behaviour change, so it stays out of this cleanup. The local becomes `result`, every Add call switches to it, and the return follows. The iteration order, font sizes, colors and layout options stay identical.

The same kind of cleanup applies to the results pages under Queries.Results, and those are where the naming is actively misleading. In the diary cell, `Tic` holds Price and `Cantidad` holds Ticker. A comment there even warns readers to trust the lambdas over the names. Renaming them to `price`, `ticker`, `quantity`, `variation` and `variationAmount` makes that warning unnecessary, so it goes. `FlowLayout` is a Grid and becomes `grid`. `SctockCellRowIndex` is misspelled and becomes `rowIndex`, still read from the shared "DiaryResultGridRowIndex" property. The daily result page's handler `su` becomes `Refresh`, and the button wiring and comment must follow it. `nemoNumer` becomes `symbolFontSize`. `grid2`, which is really the header StackLayout, becomes `header`. The explicit FileImageSource cast on Icon can probably go, since a string should implicitly convert to that property's type.

There is little logic to test. The main check is that the project compiles and each page renders the same. Where tests exist, they should confirm that CreateContact still returns five views per contact in the same order and that an empty ContactList gives an empty list. On the results cells, they should confirm that each label still binds to the same model property and grid position, because the renames make mis-wiring there easy to introduce.